In the branch that places character sprites in a 2×2 grid inside a map cell, the row index is computed through a needless float floor around what is already integer division. It should read as plain integer arithmetic, with identical placement and sorting order.

In the else branch, each charaGO[i] is positioned using i % 2 for the column offset and Mathf.FloorToInt(i / 2) for the row. Its sortingOrder is reduced by the same row value. Since i is probably an int loop index, i / 2 is already integer division. Wrapping it in Mathf.FloorToInt only converts it to float and back. That changes nothing, but it reads as if i / 2 could be fractional and makes a reader wonder whether float division was meant.

I'll use i / 2 directly in both the y offset and the sortingOrder term. This keeps the grid math symmetric with i % 2 and drops the conversion. For non-negative i, which a loop index here should be, the result is the same, so positions and draw order stay as they are. The branch above that uses charag is unaffected. A check should confirm that for i from 0 upward the row offsets come out as 0, 0, 8, 8 before the +4, and that the sortingOrder values match what they were before.